The comment above the paycode and date parameters in the leave delete page reads awkwardly. The trailing "clsFunction keeps them in the session" clause is bolted on after a semicolon. Rephrase it so it reads as one clear sentence saying where the values come from. Behaviour stays unchanged.

The query command in Leave_LeaveDelete gets three parameters: @Paycode, @FromDate and @ToDate. They come from clsFunction.g_DLPaycode, g_DLFromDate and g_DLToDate, and each falls back to an empty string when null. The comment above explains that these are the values the user last picked on the leave application page and that clsFunction keeps them in the session. The sentence splits awkwardly at a semicolon and starts its second clause with the class name, so it reads like two thoughts stuck together.

I'll merge them into one sentence that ends with "kept in the session by clsFunction", staying inside the same two comment lines. I'm not touching the parameters or the null fallbacks. This is a comment-only edit, so nothing else in the project needs updating and there is no new behaviour to test. A build that still compiles is enough to confirm it.